The portal lab's per-camera render hooks do redundant reflection work on every camera render. They look up the same portal window and read the system's rendering window more than once per call, and they build snapshots or re-resolve members that are then thrown away. The wanted outcome is the same recorded notes and shots at less per-frame overhead.

In this hook I fetch the portal system, then compute near as WindowOf(Portals[0]) and read s_renderingWindow.GetValue(system) to decide whether to hide crosser visuals. A few lines later, in the guard before the bodies snapshot, I call WindowOf(Portals[0]) twice more and read the rendering window again through reflection. Nothing between those points changes Portals or the system's rendering window within this call, so the repeated reads are pure cost on every camera render. I plan to read the rendering window once into a local and reuse both it and near in the later guard. The logic stays the same: bail out when the bodies frame is already taken, when near is null, or when the rendering window is something else.

The sibling hooks get the same treatment. The far-visuals hook drops its separate RenderingWindow property lookup in favour of the shared s_renderingWindow. It builds its EnvShot only when a shot is actually needed, and it skips the far-pair search once a portal has matched. The window hook reuses s_isWindowCamera and passes near into NoteShown. PortalSystemInstance caches its FieldInfo. A test should pin down that crossing notes, body snapshots, env shots and window shots are recorded exactly as before.